The SSPI client context class has a private helper named `initialize` that actually calls InitializeSecurityContext for both the first and later handshake steps. The name is vague and breaks .NET casing conventions. It should say plainly what the helper does, so readers can follow the handshake flow.

Today the constructor and the method that takes a `serverToken` both funnel into a private unsafe helper named `initialize`. The first call passes null, which means no context and no input; later calls pass the server's token. The name sounds like a one-time setup step, but it runs on every round of the handshake. It is also lower-camel, unlike normal C# methods. I am renaming it to `CallInitializeSecurityContext`, which names the API it wraps and reads correctly for both the null case and the token case. This matches the companion cleanup in the related class, where `destruct` and `_dispose` become `ReleaseAll` and `ReleaseContext`.

The method is private, so its only callers should be the constructor and the continuation method. I still need to grep the project for any other references before renaming. Behaviour does not change: the body, the null-context check and the `ISC_REQ_ALLOCATE_MEMORY` flag all stay the same. The existing handshake tests should pass without any edits.